Tests that launch the app more than once in the same test run carry over state from the previous launch: the selected "more" menu item and the active module stick around. Each launch should start clean, the way a fresh process would, so tests don't depend on order.

Today TestApp creates a plain Phone, and the app runs inside the test's own process. So static fields the app uses to remember what the user picked on its screens survive from one launch to the next. MoreMenuAdapter.SelectedItem and MainActivity.ACTIVE_MODULE keep whatever an earlier test left in them. A real relaunch would start a new process and find them empty, so later tests can see the wrong screen or module.

The Phone probably needs a hook that runs just before each launch; that part lives in another file. I'd have Phone call a TestApp method through it that sets those statics back to null. On the very first start I skip the reset, because the app's types haven't set anything up yet and touching them that early could run their static setup out of order. A test should start the app, pick a menu item and module, start it again, and check that both are back to null.